The reconnect and live-stream tests pass even when a managed callback handed to the native SDK is not kept alive. GC rarely runs during such short tests, so that bug stays hidden. The tests should reliably fail whenever such a callback can be collected.

One test logs in, fetches the device list and records deviceHandle. It then sends SIGHUP to its own process and polls for up to 100 iterations until the handle changes. The other test starts live playback, waits, and checks that test.h264 keeps growing. Both paths probably rely on native code calling back into managed delegates: a reconnect or signal handler in the first, and a stream data callback in the second. If such a delegate is only held by a local or temporary, it becomes eligible for collection. Because the tests are short, a collection likely never happens before the callback fires, so the tests stay green even when the bug is present.

I want to force a full collection and drain finalizers right before the native side is expected to call back. That means after the setup and before the SIGHUP in the first test, and after the live stream starts and before the first wait in the second. Any unrooted delegate is then gone by the time native code invokes it. The test should crash, or deviceHandle or the file size should stop changing. Either way it fails and the assertions don't need to change. Only the test code changes. Whether the current callbacks are actually rooted still needs a look in the demo code.